When a SolicitacaoTEF is restored from its serialized form, the three collections (Cartoes, Gerenciadorestef, Gerenciadoresbloqueados) probably do not come back exactly as they were. Absent collections may show up as empty or be flagged as set. Restoring should hand over the collection state unchanged, so round-tripping does not alter the object.

The restore routine deserializes into a temporary instance and moves each member onto `sdt`. For the three collections it reads and writes through the `gxTpr_` properties, and the comment says they are taken over by reference rather than copied item by item. Generated accessors like these usually do more than pass a value along. The getter probably creates an empty collection when the backing field is null, and the setter probably updates null or dirty tracking. Going through both sides can therefore turn a missing collection into an empty one and mark it as modified, and neither was true of the serialized data. This needs checking against the property bodies.

I plan to assign the backing fields `gxTv_SdtSolicitacaoTEF_*` directly on both sides, so each reference moves over untouched, null stays null, and no flags change. I still need to check whether the scalar assignments above, such as `gxTpr_Datadebito`, have the same side effects. A test should round-trip an instance whose collections are null, and one whose collections hold items. It should assert that null stays null, that the same items come back, and that tracking state matches the original.